The audio level editor hard-codes -86 in two places: as the fallback when the typed text is not a number, and as the threshold at which "-∞" is shown. The floor should come from one shared definition, so that parsing, display and bounds checking always agree.

The editor's parse path returns -86 when int.TryParse fails. Otherwise it passes the value through AudioLevelSubItemRenderer.ForceLevelBounds. When writing the value back, it shows "-∞" for any level less than or equal to -86. The renderer already owns the bounds logic, so it should also own the minimum. I'll refer to AudioLevelSubItemRenderer.LevelMin in both places. The alternative is a local constant in the editor, but that would still leave two definitions that could drift apart: one here and whatever ForceLevelBounds clamps to. LevelMin probably needs to be added to the renderer, or checked if it already exists, and it should equal -86 so that behaviour doesn't change.

The comparison stays <=, so values clamped to the floor still show as "-∞". Tests should cover three things: unparsable text yields LevelMin, a value at LevelMin displays "-∞", and a value just above it displays as a number. ForceLevelBounds should be checked to confirm it uses the same constant.